The UI tests depend on the order they run in. The start test reads the main window's Timer1 too late, after it may have switched itself off. A second program start in one test leaves later tests opening their windows under a closed MDI parent. Every test should pass whatever runs first.

Glowne creates frmGlo once, shows it, pumps messages and then returns the cached window. The start test judges whether frmGlo_Load finished by checking Timer1.Enabled, because the timers are switched on as Load's last step. Timer1 turns itself off on its first tick, though, so if other tests have already pumped messages, the flag is off and the check fails. I'll read Timer1.Enabled right after the first Show, before any DoEvents, and store it. A read-only Zaladowane property will call Glowne first, so the value exists whichever test asks.

The second start is the other problem. A new frmGlo closes its own window, but the program probably keeps it in Fakturka.mDanePodstawowe._MDI as the MDI parent, and later child forms would attach to a dead window. I'll have Glowne restore _MDI to mGlo on every call, not only the first. The start test then calls Glowne after closing the second window. Tests should pin down that Zaladowane is true and that lists still open as MDI children afterwards.